When the colour settings are reset or saved, the title ("T") button colours are not written to the settings store. Only the left and right colours are. After a restart, the title background and text colours can come back wrong or stale. All six colours should persist consistently.

This routine sets the button colours, for example making btnForeColorR white. It then writes each button's colour to the settings through SetINI. The key is the button's Tag and the value is the signed ARGB integer as text. At the moment it only saves btnBackColorL, btnBackColorR, btnForeColorL and btnForeColorR. The T pair, btnBackColorT and btnForeColorT, is never written. Whatever the T colour is after this block therefore lives only in memory, and the stored value probably stays at an old value or missing. The fix is to save the T buttons the same way, using BackColor for the back button and ForeColor for the fore button, in the same order as the L/R pairs.

The final step reads the colours back from the buttons and must still run last. Nothing about it needs to move. I should also check that btnBackColorT and btnForeColorT have their Tag set to a distinct key, because a missing Tag would hand SetINI an empty key. It is probably worth checking the loading code too, to confirm it reads the T keys. A test should run this routine and then assert that the T keys hold the buttons' ARGB strings, and that they survive a reload.